When someone opens the text entry popup, edits the text, and then presses Cancel, the edited text still comes back as if they had confirmed it. Cancel should discard the edits. Afterwards the caller should get back the text the popup started with, so pressing Cancel never changes the caller's value.

Right now EntryPopup puts the placeholder argument into MainEntry.Text as its starting text. OnCancelButtonClicked only calls CloseAsync, exactly as OK does. GetValue reads from the editor, and the doc comment on it even says Cancel does not clear the editor. So whatever the user typed before cancelling is returned, and Cancel and OK look the same to the caller. I could add a cancelled flag and have GetValue return null or throw. That would mean every caller has to handle a new result shape, though. It is simpler to keep the starting text in a readonly field, startingText, set in the constructor, and to write it back into MainEntry before closing on Cancel. GetValue then needs no change and callers keep what they had.

The value only needs to be restored on the Cancel path, so OK keeps the typed text. I still need to check whether the popup can be dismissed some other way, such as tapping outside, because that path would skip this restore. The doc comments on GetValue and the cancel handler need updating to match. A test should type into the editor, press Cancel, and check that GetValue returns the original placeholder. It should also check that OK returns the edited text.